The lifetimes returned for one contract of an employment come out wrong when the employment switches to another contract and later back. Today the two stretches of the contract can be reported as one continuous span, hiding the time spent on the other contract. Each separate stretch of a contract should be its own span, so that time under another contract is never counted as this contract's.

GetEmploymentContractId loads only the Employment rows whose ContractId equals the requested contract, ordered by From, and hands them to MergeLifetimes. The comment already admits that after merging, every gap between those rows becomes one span. Because the rows of the other contract never reach the merge, nothing tells MergeLifetimes that the stretch in between belongs to something else. Contract A, then B, then A again therefore comes out as one A lifetime covering B's period. That is the bug.

I want to load all rows of the employment within the period, still sorted by From, and merge them together with every ContractId present. That probably lets MergeLifetimes join only adjacent rows of the same contract, the same way GetEmploymentContractIds presumably uses it. I should confirm MergeLifetimes honours ContractId when it merges. After the merge I keep only the spans whose ContractId matches, in a small lazy static filter. I could instead build a "gap only if nothing else is in between" check into the query, but that copies the merge logic, and merging everything before filtering reuses it. Edge cases are an employment holding only the one contract, which should give the same result as today, and open ends mapped to MinValue/MaxValue. Tests should cover A–B–A yielding two A spans, plain contiguous A rows still merging into one, and a contract missing from the period yielding nothing.